The game tests spell out time in raw minute arithmetic, for example `10 * 60` or `24 * 60`, when advancing the clock or setting the minute of day. Elsewhere they use bare numbers such as scenario `1002` and difficulty `10`. The intent is easy to miss, and the tests would drift silently if the game's time units or ids changed. The tests should say what they mean in the game's own named values.

In TravelTests the clock is pushed forward with `clock.increaseMinutes(10 * 60)` and `15 * 60`. The injured-leg expectation is written as `7 * 60 / 2`. The same pattern shows up across the GameClock, Camp, GameOver, ConditionOverTime, RestAndWound and HuntingAndFishing tests. The literal 60 means minutes per hour, but nothing says so, and a stray typo would read as a deliberate duration. I'll swap each 60 for `GameTimeTicks.MINUTES_PER_HOUR`, and each `24 * 60` for `GameTimeTicks.MINUTES_PER_DAY`. That ties the tests to the game's own definition instead of a second copy of it.

I'm replacing the literals in place rather than adding a local helper such as an `Hours(n)` function. That keeps the arithmetic readable where it is used, and it avoids building a parallel vocabulary inside the tests. The minute offsets like `+ 30` stay as plain minutes. For the saved highscore fixture, `1002` and `10` become `ScenarioHandler.SCENARIO_ID_LOST_HIKER` and `GameDifficulty.DIFFICULTY_LEVEL_CAMPER`. I still need to confirm those constants hold exactly 1002 and 10, and that the time constants are 60 and 1440, so the expected values don't change. No assertion should change meaning; the suites should pass exactly as before.